In the client, any DevExpress editor or tree list string that our Chinese localizers do not translate shows up as a blank caption, such as a button, menu entry or message with no text. Untranslated strings should instead show DevExpress's own default text, so nothing in the UI goes empty.

Both localizers override GetLocalizedString. ChEditLocalizer switches over a set of DevExpress.XtraEditors.Controls.StringId values and returns Chinese text, for example "关于" for AbortButtonText. The tree list localizer covers TreeListStringId column-menu entries such as MenuColumnColumnCustomization ("自定义列"). Any id outside those cases falls through to a literal empty string. DevExpress takes that empty string as the final caption, so every string we never listed renders blank.

The fix is to return base.GetLocalizedString(id) in the fallback paths: after the switch in the editor localizer, and in the default branch of the tree list one. I could add more cases, but that never covers every id, and any new id in a DevExpress update would go blank again. The listed translations stay exactly as they are. Only the unlisted ids change. The doc comments, which promise an empty string, need to match the new behaviour. A test should check that a translated id still returns its Chinese text and that an untranslated id returns the same non-empty value the base localizer gives.